The ninja's death fade-out and push-back read awkwardly. The code repeats the same lookups several times in one line and takes the long way to reach the parent transform. It should be tidied so it reads plainly and does less per-frame work, while looking and timing exactly as it does now.

Right now, once the death animation passes its threshold, the code destroys SortYonZ and shifts the parent back by +2 in z. It does this through transform.parent.transform.position, which goes through the Transform twice for no reason. From 10 seconds on, it sets the alpha to 11 - animTimer, and that one statement calls image.GetComponent<Renderer>() four times. The parent is destroyed after 11.5. I want to address the parent's position directly and hold image as the Renderer itself, so the fade goes straight to image.material.

For this, image has to be declared as a Renderer. Its declaration and wherever it is assigned still need a look, so that they hand over the Renderer and not the GameObject. Reading .material still gives the same per-object instance as before, so the fade does not leak onto shared materials. I'm doing the same kind of cleanup in PlayerMoveToPoint, where the EnemyManager lookup becomes a single generic GetComponent call. A test should confirm that the z shift is still exactly +2, that alpha follows 11 - animTimer once the timer is past 10, and that the parent is destroyed only once the timer is past 11.5.